Three test classes each set up the default database db\Fahrzeuge.accdb beside the program by hand, with the same copy-if-missing steps. Two of them also carry near-identical private helpers that dismiss dialogs. These test helpers should live in one shared place so the tests stay consistent and short.

The tests in this file, in the frmMain commands tests and in the ModDB tests each build the path db\Fahrzeuge.accdb under Application.StartupPath. Each checks whether the file exists. If not, it creates the folder and copies a fresh TestDb.Create() there, having first recorded that the file was missing, so it can delete the file afterwards. Three copies of this logic will drift apart. I'll move it into TestDb as a shared function that returns the path and reports through a ByRef Boolean whether it made the file. A ByRef flag keeps each call site's existing cleanup unchanged.

In the same spirit, I'll make DialogOK a Friend class beside TestDb. It clicks OK on modal forms. The ModDB tests then use it in place of MsgBoxCloser, which closed MessageBoxForm instances directly. That test should still get past ReadVorlageTabelle's success message, so I need to check that. The copy database test here must still delete the file only when made is true.